The settings helper that reads and writes encrypted app settings uses confusing names. The local holding the stored value is called settingfile, though it is not a file. The parameter carrying the new value is called valueName, though it is not a name. We want clearer, accurate naming so the code is easier to read. Behaviour must stay exactly the same.

The getter reads ConfigurationManager.AppSettings[settingName] into a local called settingfile. It returns an empty string when that value is null or empty, and otherwise returns DesUtil.Decrypt of it with the fixed key. UpdateSettingString takes settingName and valueName. It removes any existing entry, encrypts valueName into a temporary encryptString, adds it under settingName, saves, and refreshes. The names suggest a file path and a key name where there is really a stored ciphertext and a plain value. That misleads anyone reading or calling the code. I'll rename settingfile to storedValue and valueName to value. The one-use temporary can be dropped by passing the Encrypt result straight into Settings.Add, along with the stray blank line.

This is a readability cleanup alongside the matching tidy-up in DesUtil, where Key becomes key and the redundant sKey copy goes away. It must not change behaviour. The null and empty checks, the key string passed to Encrypt and Decrypt, and the save and refresh steps all stay as they are. A parameter rename is source-compatible for positional callers. Any caller using the named argument valueName: would break, so I still need to search for that. A round-trip test would pin this down: write a value, read it back, and get the original. Reading a missing or empty setting should return "".